In Single trigger mode, starting the capture engine after an earlier single capture has finished does not reliably produce a fresh single capture. Start should arm single mode before capturing begins, so every configured segment is stored and completion is signalled.

The existing test shows that once a single capture completes, CaptureOnce returns null until the locator is rearmed. Start apparently does not rearm it, or rearms it only after the capture thread is already running. A run that follows an earlier CaptureOnce then either captures nothing or loses its first segments to the race. The fix belongs in Start: arm the locator synchronously, before the thread is launched, rather than relying on the thread or the caller to call Rearm. I still need to check how Start and the locator interact, and whether Stop or mode changes touch the armed state.

The test should reproduce the bad starting state. It uses Single mode with Threshold1 at 0 and Segments at 3, and calls CaptureOnce once so the locator is left disarmed. It then counts BufferCaptured events and waits up to 5000 ms on SingleCaptureCompleted before calling Stop. It should assert that the wait succeeded and that exactly three buffers were stored, so both a missing arm and a partial capture fail.